Renaming a mail folder whose name contains an underscore can change other, unrelated folders. If "A_B", "a_b" and "AxB/D" sit side by side, renaming "A_B" away and back can rewrite the paths of "AxB" and its subfolders. A rename should touch only the folder itself and the folders beneath it.

Today the SQLite rename picks the rows to rewrite with LIKE on path plus delimiter, escaping only '%'. LIKE reads '_' as "any one character", and for ASCII it ignores case. So an old prefix of "A_B/" also matches "AxB/…" and possibly "a_b/…", and those rows get the new prefix spliced in. I could escape '_' and the escape character as well, but case would still be ignored. Comparing SUBSTR(path || delimiter, 1, LENGTH(@oldPrefix)) with @oldPrefix is an exact, case-sensitive test, so I'll use that in both the move branch and the rename branch.

Find with StartsWith on "path" is probably built on the same kind of matching, so in memory I'll keep the old path string and not just its length. I'll change only a child whose path starts, ordinally, with oldPath plus the delimiter. The test creates "A_B", "a_b" and "AxB/D", renames "A_B" to "Q" and back, and checks that D's path is unchanged. In a second run on the same profile it checks that the three root names persist and that "AxB/D" still resolves.